Sound-effect volumes are typed as bare numbers, 0.3 and 0.5, at every EffetSonore call across enemies, bosses and props. Nobody can tell what a value means or tune one category of sound in a single place. Calls should share named volume levels instead.

Across the project, every call to ProjectDreamGeneral.EffetSonore passes its volume as a literal. In NonossBoss, both DevientActif (the tournoie sound) and JoueEffervescance use 0.3f. Elsewhere, impacts, jumps and falls use 0.3f, and cries such as the one in MiniBossStandard or criFinal in MoussTiqueSPC use 0.5f. These numbers form two implicit categories, but nothing names them, so changing the mix means a search-and-replace that could hit unrelated 0.3f literals.

I will refer to shared constants in ProjectDreamDonnees: SONOREFRAPPE for the 0.3f group and SONOREINTERACTION for the 0.5f group. I prefer constants to a default parameter on EffetSonore because the call sites use two distinct levels, and the name should say which one applies. The constants must keep exactly 0.3f and 0.5f so nothing sounds different. In NonossBoss, both calls become SONOREFRAPPE. Every other literal call site needs the same treatment. A check should confirm that the constants hold those values and that no bare float remains in EffetSonore calls.